Listing handled delivery notes (Szamlatipus.szallitolevel_kezelt) through the invoice search fails. Building each row fetches the closing invoice while the list's data reader is still open. Handled notes need to show up in searches with the id of the invoice that closed them. Otherwise they cannot be listed at all.

DoCreateSzallitolevelKezelt builds a delivery note from the current NpgsqlDataReader row through DoCreateSzallitolevel. It then checks retval.SzamlaAmiLezarta against null to decide whether to mark the note Torolt. Accessing SzamlaAmiLezarta probably loads the closing invoice with its own query. Because this factory runs inside the reader loop of a list query, that second query is issued while the reader is still open, and that probably fails on the shared connection. The decision only needs to know whether a closing invoice exists, so I'll test AmiLezartaAzonosito == 0 instead. That value comes from the row itself and needs no lookup.

I still need to check that AmiLezartaAzonosito is filled from the row and is 0 when nothing closed the note. For the test, I'll extend the existing closing scenario. A SzamlaSzuro limited to the note's Azonosito and to the szallitolevel_kezelt type should return exactly one Szallitolevel, and its AmiLezartaAzonosito should equal the closing invoice's id.